A token from this key issuer has two encrypted halves, a header and a data part, joined by a colon. Today nothing ties the two together, so a header from one issued token paired with the data part of another still validates. Also, a half that fails to decrypt surfaces as whatever the encryptor throws, not as InvalidTokenException. Validation should accept only a data part that belongs to its header, and should report any undecryptable token as InvalidTokenException. Tokens already handed out should keep working.

Right now, Issue stamps the header with the time and issuer, serializes the header and the data separately, encrypts each one and joins them with a colon. Validate splits the token on the colon and decrypts both parts outside any try block, so an encryptor exception escapes as is. It then deserializes the header and only rejects it if it is null. No check looks at whether the data part came from the same issue as the header, and that is the root of the problem.

My plan is to give TokenHeaderData a Payload string and have Issue encrypt the data first. It stores a SHA-256 of the encrypted data string in Payload, and only then serializes and encrypts the header. Validate recomputes that hash over the second part it receives and compares. I hash the ciphertext because Issue already has it and Validate holds the exact same string, so there are no JSON formatting differences to worry about. The other option, packing both halves into one encrypted blob, would change the token format and the split-on-colon parsing, which is a much bigger change. Both decrypt calls go inside a try that rethrows as InvalidTokenException, the same way the header deserialization already does. The ASF issuer gets the same wrapping.

One edge case is tokens issued before this change. Their headers deserialize with a null Payload, so the comparison only runs when Payload is present, and those tokens validate as they did before. Tests should cover four cases. A freshly issued token validates. A token whose second part is replaced with another token's second part throws InvalidTokenException. A token with undecryptable parts throws InvalidTokenException. A header without Payload is still accepted.